The entity classes build their prefetch paths with explicit casts to IEntityCollection2 around collections that already implement it. The casts are noise: they lengthen already long lines, trigger redundant-cast warnings, and make the generated-style code harder to read. I'd like those redundant casts gone across the data layer, with behaviour left exactly as it is.

In the prefetch path getters for ThongTinChuongTrinhDat and ThuaDat, each relatedEntityCollection is declared as IEntityCollection2. Each one is assigned from a new EntityCollection built with a custom factory (MyThongTinChuongTrinhDatEntityFactory or MyThuaDatEntityFactory), and that value is wrapped in an explicit (IEntityCollection2) cast. The declared type is already IEntityCollection2, so the compiler can do the conversion implicitly, which makes the cast redundant. The same pattern shows up in the other entity classes, both in local assignments and in arguments passed directly to PrefetchPathElement2. I'll drop the casts there too, so the data layer reads consistently. If a cast is ever needed after all, it will show up as a compile error rather than a silent change.

What matters is that the factory argument stays untouched. The comments say the ThongTinChuongTrinhDat and ThuaDat properties cast prefetched entities to the My* types and would fail with a plain factory. The relation, RelationType and the remaining arguments stay the same as well. A test should prefetch each path and assert that the fetched related entities come back as the My* types, confirming the change has no effect on behaviour.